The names for device kinds and pairing states in the device tree view models do not match the domain. Projectors appear as both `ObjectTypes.Projector` and `ObjectTypes.ProjectorObject`. Content outlines are called "ContentArea" even though the objects are `ContentsOutlineObject`. Some members carry an "Object" suffix and others do not. The pairing states are `Pair`, `Pairing` and `None`. As a result, the export path marks a node with a state the paired check does not recognise.

Please make the type and pairing-state names consistent across the view models, so each kind and state has one clear name.

Today the tree code compares `TreeNodeViewModel.DeviceType` against a mix of names. Content outlines built from a `ContentsOutlineObject` are tagged `ObjectTypes.ContentArea`. The projector flavour created from a non-`ContentsOutline` `ContentsOutlineTypes` value is tagged `ContentAreaProjector`. LED hubs are tagged `LedHubObject`. The unpair code checks `CameraObject` but then checks plain `Projector`. The export branch checks `ProjectorObject`. The clipboard code uses `ContentLight` and `FMP`. Reading any of these sites, I can't tell whether `Projector` and `ProjectorObject` are meant to be the same kind. The naming gives no hint.

The pairing state is the part that actually misbehaves. After a confirmed export, the export path sets `PairingTypes.Pairing`, and its comment says the node is "marked paired". The scan that decides whether a content area is fully paired stops on any output whose state is not `PairingTypes.Pair`. If `Pairing` and `Pair` are distinct values, an output paired by export is probably still treated as unpaired by that scan. The cleanup in this view model would then never see the area as complete. The unpair code resets to `None`, which reads like "no state" rather than "not paired".

I want one name per concept, with no suffix noise. The kinds become `ContentsOutline`, `ContentsOutlineProjector`, `LedHub`, `Camera`, `Projector`, `Light` and `Fmp`, matching the object classes they describe. The pairing states become `Paired` and `NotPaired`, and the export path sets `Paired` like every other path. I considered keeping the old members as aliases so existing call sites keep compiling. I'd rather not: aliases would let `Projector` and `ProjectorObject` stay split across the code, and that split is the confusion I'm removing. The compiler then flags every call site still using an old name, which is the coverage I want.

The enum definitions themselves have to change alongside this view model and the unpair, export and clipboard view models. Other files that switch on these members also need updating. In this file, the content-area checks in the cleanup loop and in both `parentNode` branches must stay paired with `SimContentArea`, and only the projector name changes. The root creation keeps its `ContentsOutline`-versus-projector choice based on the `ContentsOutlineTypes` value. The tree builder tags `ContentsOutlineObject` and `LedHubObject` nodes with the new names.

One edge case needs a look before I rename. If `ObjectTypes` or `PairingTypes` values are persisted or serialized by name anywhere, renaming members would stop old data from loading. This could be project files, or the JSON that carries `clipboardModel.ObjectType`. If they are stored as integers and I keep the numeric values, nothing changes on disk. If `Pair` and `Pairing` were separate numbers, I need to decide which number `Paired` takes. Any saved data holding the other number must still read sensibly.

A test should pin down the behavioural part. Pair a projector or player output through the export path, then run the fully-paired scan over its content area. The scan should treat that output as paired and continue checking devices below it, rather than stopping. A second test should confirm that unpairing resets the node, its partner and every duplicate node to `NotPaired`. A third should confirm that a created content area gets `ContentsOutline` or `ContentsOutlineProjector` according to its outline type.